The mail helper always sends through a fixed Gmail host on port 587 with TLS on, so the service cannot use another SMTP relay, port or TLS setting without a code change. Operators should be able to set these per deployment, and the current behaviour should remain the default.

Right now the SmtpClient is built with the host and port hard-coded and EnableSsl always true. The network delivery method, UseDefaultCredentials set to false and the explicit NetworkCredential stay as they are. Any deployment whose mail relay is not Gmail, or that needs a different port or plain SMTP, has to patch the source. Environment variables are the lightest override here. The construction is one object initializer, so reading DOCEFINANCE_SMTP_HOST, DOCEFINANCE_SMTP_PORT and DOCEFINANCE_SMTP_SSL inline keeps the change local. When a variable is missing, each value falls back to today's value.

Parsing needs care. I use int.TryParse and bool.TryParse, so a missing or malformed port or flag quietly falls back to 587 or true and does not throw. An empty host string is still passed through, though, because ?? only catches null. The deployment docs probably need to mention the new variables. A test should confirm the defaults with nothing set, that each override applies, and the fallback when the port value is garbage.